The village test scene builds an avatar picker, with a slot and a hidden selected-avatar popup, even though the game itself has no such picker. That makes the scene less faithful to the game. The scene should build only the pieces the host needs, and tests should start the avatar popup through its public methods.

Right now the village scene setup hangs an "AvatarPicker" object under the root. Under it sit a "Slot0" with listItem_Avatar and a "SelectedAvatar" with listItem_SelectedAvatar, left awake but inactive until its setup runs. The SummonerSkillBox also sits under the root. The comment groups these as screens of pickers the game lacks, started by the host's call. The summoner skill box really does depend on the host: nothing in the game opens it, so the host still has to place it. The avatar popup is different. The hero tests' own description now says it is started through its public methods, so the scene copy is dead weight and could mask problems if a test ever found it by accident.

So I drop the avatar objects entirely and keep SummonerSkillBox where it is, with its comment reworded to stand alone. I still need to check that no test or helper looks up "AvatarPicker", "Slot0" or "SelectedAvatar" by path in the scene. Any that does has to build its own instance now. A test should confirm two things: the avatar popup still works when it is created outside the scene, and the skill box is still found under the root.